Two things are off in the level-up popup. The HP hint lags by one level. Going from Lv.1 to Lv.2 should announce the new cap of the level just reached, but the text does not match. Also, the weapon level-up indicator appears on level-up and then stays on screen forever, so it can't signal the next level-up. The HP text should name the new cap, and the indicator should show briefly, hide itself, and show again at the next level-up.

`LevelTable` builds ten rows. Row i has the EXP needed to leave level i (999999 for the last), level i's HP of 100 + 40·(i−1), and the hints. At present `hpInfo` on row i names that row's own HP, and row 1 is empty. The level-up code probably reads the hints from the row of the level being left, as it does for EXP. Under that reading, leaving level 1 shows nothing, and every later level-up names the HP of the level you already had. I want to keep that reading and fix the data. Row i's `hpInfo` should name the next level's cap, 100 + 40·i. Row 10 gets an empty string because nothing follows it. The weapon hints and `weaponLevel` keep their i % 2 == 0 rule. I'll put a comment above the table saying each row describes leaving that level, so nobody "fixes" the other side next.

For the `WeaponLvUP` object, scene setup only hides it initially, and nothing turns it off after the level-up code activates it. I'll attach the existing `AutoInactive` component to it, so it deactivates itself after it is shown and can be reactivated at the next level-up.

The HUD test that reads level 2's row now expects "HP上限提升到180" instead of 140. The pickup test should check four things. At Lv.2, `l_hpInfo` equals "HP上限提升到" plus `levelExps[1].Hp`. The indicator is active right after levelling. It is inactive after about 30 frames, which depends on `AutoInactive`'s delay and is worth checking. It is active again on reaching level 3.